Two tests in this suite, one editing a goods item and one changing an item's code, click a button inside an already-open modal dialog and need to catch the "修改成功" message box that follows. Today they do this with their own private idle-based helper instead of the shared TestDb.Modal. The shared helper only polls on a timer, and Mono runs no tick while another tick is running, so it misses a modal box opened from inside an answer. TestDb.Modal should handle nested dialogs so that these tests can use it and the duplicate helper can go.

The test file has a static helper, Answered. It snapshots Application.OpenForms, hooks Application.Idle, and closes any new modal form that has a msgbox_text field, recording that text. It exists only because TestDb.Modal drives its answer callback from a Timer tick. Under Mono, a message box shown inside that callback runs its own loop, but no further tick fires while the first tick is still running, so the box would never close. The edit-goods test clicking button9 and the change-code test clicking button1 both call Answered from inside a TestDb.Modal answer.

Rather than keep two mechanisms, I am making TestDb.Modal drive the same handler from both the timer and Application.Idle. Mono runs neither a tick nor an idle event inside one of its own kind, so whichever one the outer dialog is running inside, the other can still reach the inner box. A reentrancy flag set around the answer call stops the handler from answering the outer form again while it is busy. Once that is in place, Answered is redundant and both call sites switch to TestDb.Modal. That gives the same list of seen texts, which is what Assert.Contains("修改成功", seen) checks.

I should make sure that the cleanup removes the idle handler and disposes the timer even when act throws. Alongside this, the goods edit form now saves its custom columns through the DAL's new Update overload. The edit test should therefore still pin down that the color change made through the custom field survives, next to the success message and the loaded value "红".